The SqlDialectEnum members are being renamed to PostgreSql and MSSql. The orphan-cleanup scripts, OrphanGdsFixedPQ among them, still refer to the old names PostgreSQL and MsSql. Until those references are updated the project does not build. Every orphan script should select the same dialect-specific query it selects today, under the new enum names, so that orphan deletion behaves exactly as before.

OrphanGdsFixedPQ switches on sqlDialect and returns a query text for each case. The PostgreSQL case returns a query with session settings: parallel gather disabled, hash join off, work_mem at 1GB. It then selects gdsbookingid rows from gdspq that have no matching gdsbooking, with lastsave before @till and a LIMIT. The MsSql case returns the same logic using TOP. The default case has no row cap. Once the enum members are renamed, these case labels no longer compile, so I only change the labels to PostgreSql and MSSql. The query strings stay byte-for-byte identical.

The same rename is needed in the sibling scripts: passenger, car, misc, hotel, arunk, optional service and rebooking fact. Any other code that uses SqlDialectEnum, such as configuration parsing or where the dialect is chosen, probably needs a look too, especially if the enum is ever parsed from a string by name. A test should check that each dialect still maps to its exact query text. For FixedPQ, that includes the PostgreSQL SET preamble and the interpolated Limit.